In the code that adds "Desc" description columns, the flag that records whether any code differs from its description is named `missingCodes`. The name says the opposite of what the flag tracks and misleads readers. The flag's name should describe its actual meaning. Behavior must not change.

In this file, the loop over `seletedTable.Columns` sets the flag once a code's key differs from its value. It then adds a description column only when the flag is true, so the column is skipped when every code equals its description. The flag is called `missingCodes`, but nothing is missing. It really means "at least one code differs." The comment above it already explains the intent, so the name is what misleads. Several sibling loaders use the same pattern under other misleading names: `allKeysEqual`, `skip`, `isDataSame`, `match`, `same` and `allNumbers`. I am giving them all one name, `codesDiffer`, so a reader sees the same logic everywhere.

I am renaming rather than inverting the logic to fit a name like `allEqual`. Inverting would touch the conditions and could change behavior. A pure rename keeps the early `break` and the check against `this.DataTable.Columns` unchanged. No new test is needed. The existing tests on Desc-column creation, for both equal and differing codes, should still pass unchanged.